On the paperless settings screen, the billing and policy-documents switches act as if the user changed them even when the switch state already matches the saved setting. A toggle event with nothing to change should do nothing, so that no spurious update or terms flow starts.

Today both Toggled handlers cast the sender to a Switch and read its BindingContext as a PaperlessItem. They return early only when that item is null, and otherwise go on to act on the change. The Toggled event probably also fires when the switch is set from the bound data, for example when the list loads or reloads, or when a value is set back after a popup. In that case IsToggled already equals the saved flag and the handler acts on a change that did not happen.

The fix I choose is to widen the existing early return. The billing handler compares ItemPaperlessSettings.HasPaperlessBilling with mySwitch.IsToggled, and the policy-docs handler compares HasPaperlessPolicyDocs with it. If they are equal, the handler returns. This keeps the change local, with no flags to suppress events during binding. One edge case still needs a look: this assumes ItemPaperlessSettings is never null when the item is not null. A test should toggle a switch and then reload the list, and it should check that no extra popup or update request comes from the reload.